Some comments in the encoding helpers still refer to members by short names that don't exist in the code, such as "V" and "o", instead of their real names. This leaves the explanations hard to follow. The comments should name the actual members they describe so readers can trace the logic.

In this file, the comment on the entity-encoding method `b` calls it "the inverse of V". The comment in `GetRepairedText` says the repair "only runs when o is set", yet the condition it guards tests `repairEncoding`. Neither "V" nor "o" matches the code around them, so a reader trying to confirm that `b` mirrors the decoder, or what controls the repair, has nothing to search for. The decoder is `Decode`, and the flag is `repairEncoding`, as the `if` directly below the comment shows. I am editing only the comment text and leaving behaviour alone.

The same stale-letter problem shows up in comments in the exception class and the QBXML component. I plan to fix those in the same pass, so names like J, gv and i point at DefaultMessage, PickCode and MapQuickBooksCode. The short method name `b` is still unclear, but renaming it would touch callers, so that is out of scope. No behaviour changes, so nothing new needs a test. A build should confirm nothing but comments moved.